The player-rotation test reads raw Euler z angles, which wrap between 0 and 360. If a right turn carries the player past upright, the angle jumps near 360 and the "turned right" check fails even though the player turned correctly. The rotation tests should check which way the player is actually facing, and the game-over test must still deliver the trigger message now that the player reference has changed.

The test holds the left arrow for half a second and checks `rotation.eulerAngles.z > 5f`. It then simulates a right-side touch on Android and checks that z is now smaller than before. Euler z is reported in the 0–360 range. A right turn that goes past upright would read close to 360, so "smaller" is not a reliable test of direction. I plan to use the player's facing instead. A positive z rotation tilts `transform.up` toward negative x, so a left turn should give `up.x < -0.1f`. After turning right, `up.x` should be greater than the stored left value. This stays continuous around upright and does not rely on how the engine normalises Euler angles. It also asserts what players actually see.

In the game-over test, `Game.Player` probably no longer gives back a GameObject but the player's controller component. I need to check the rest of the project to confirm. Either way, the OnTriggerEnter2D message should go to the object itself, so I route it through `Game.Player.gameObject.SendMessage`. The test should still require that hitting the centre enemy sets `GameState.GAME_OVER` and a `Time.timeScale` of 0. Other callers of `Game.Player` probably need the same adjustment.